The color-transition animation on pages is off. The red channel starts from the source alpha value instead of the source red. The transition also either snaps to the target color too early or misses it, because only red is checked. Colors should blend smoothly and land exactly on the target.

Setup copies this.color.A into R, so every transition begins with the wrong red. The update step then decides whether to snap to targetColor by comparing only R against targetColor.R, using r * t as the threshold. That ignores G, B and A completely, and the comparison runs the wrong way: it snaps while the red gap is still large. I'll initialize R from color.R. I'll also judge arrival on all four channels together, as the distance from (R, G, B, A) to the target's 0–255 vector compared with the length of the full start-to-target delta vector scaled by t. Since ToVector4 gives 0–1 values, it has to be multiplied by 255 to match.

When the check fires, setting color alone isn't enough. The stored R, G, B and A must be pinned to the target values and r, g, b, a zeroed. Otherwise later frames keep adding deltas and overshoot. With zero deltas the threshold becomes zero, so the strict less-than check won't fire again once we're settled. A test should start from a color whose red and alpha differ. It should check that the first frame's red comes from the source red, and that after enough updates every channel equals the target and stays there.